In the random store highlight, when the chosen item still has an old highlight component awaiting deferred destruction, the custom change amount and timing can land on the dying component. The new highlight then runs with default values. The new highlight should always get the intended settings.

Right now the code adds a ButtonHighLightScript to items[rand] and then sets changeAmount and totalTime through two separate GetComponent calls. The existing comment already notes that Destroy is deferred to the end of the frame, so an earlier highlight on the same item can still be attached. GetComponent returns the first matching component, which is probably that old one. So 0.25 and 0.65 probably end up on a component that is about to disappear, and the fresh one keeps its defaults.

The fix is to keep the reference that AddComponent returns and set both fields on it. That targets the new instance no matter what else is attached, and it also avoids repeated lookups. I considered using DestroyImmediate or checking for an existing component first, but that would change lifetime behaviour elsewhere. The Stop/Resume tween logic around it stays as it is. A test should put a pending highlight on an item, trigger selection, and confirm the newly added component carries 0.25 and 0.65.